The SSR supplementary-file checker writes its error codes as bare strings ("F101" to "F110") in every rule. It also hard-codes the expected record length of 84. The shared SSR API already defines these codes and the record length. Keeping separate copies here means the checker can quietly drift from the rest of the platform if a code or the record layout changes. I want the checker to take its error codes and record length from the shared SSR definitions. Every rule must keep reporting exactly the same codes for the same faulty lines.

Each validation step builds an ErreurFichComp with the error code typed inline. The reading loop uses F102 for an excluded admission, F104 when a line's length is not 84, and F109 when one of the two numeric fields at offsets 54 and 64 contains a minus sign. The LINQ rules add F101 for a FINESS mismatch, F105 for a wrong service type and F108 for a UCD code missing from the reference list. They also add F107 for a date left at the default end date, F103 for a date outside the period, and F106 and F110 for the two date-versus-stay checks. None of these literals is tied to the catalogue of codes that the rest of the SSR API uses.

The shared SSR API probably already has what I need. SSR_FICHCOMPCodesErreurs in the QUATEVIA.API.PP.SSR.CtlFichComp namespace holds named codes: PB_FINESS, PB_ADMIN_EXCLUS, PB_HORS_PERIODE, PB_LONGUEUR_INVALIDE, PB_TYP_PREST_INVALIDE, PB_DATE_ERRONEE, PB_DATE_NON_RENSEIGNEE, PB_CODE_INEXISTANT, PB_TYPE_NOMBRE and PB_DATE_ENTESEJ_ERR. InfosFichComp.iLONGUEUR_ENRGT gives the record length. I will add a using for that namespace and swap each literal for its named member. I will mirror the mapping already implied by the comments: F101 to PB_FINESS, F102 to PB_ADMIN_EXCLUS, F103 to PB_HORS_PERIODE, and so on up to F110 to PB_DATE_ENTESEJ_ERR. I could instead declare local constants in this class, but that just moves the duplication. The point is to have a single source shared with whatever consumes these errors.

For the record length I will write the fully qualified QUATEVIA.API.PP.SSR.FICHCOMP.InfosFichComp. The file sits in a namespace also called CtlFichComp and already imports CtlFichComp.COMMUN and QUATEVIA.API.PP.COMMUN. The short name could probably resolve to the wrong type or be ambiguous. The existing QUATEVIA.API.PP.COMMUN.CtlFichComp.Utils reference follows the same pattern. The new using may also make some other names ambiguous, so the build needs checking.

The risky part is values, not names. I still need to open SSR_FICHCOMPCodesErreurs and confirm that each member's value is exactly the literal it replaces. Otherwise error reports change silently, and that would break downstream reporting. I also need to confirm that iLONGUEUR_ENRGT is 84. The substring offsets stay hard-coded: 11/20 for the admission number, 39/15 for the UCD code, 54 and 64 for the numeric fields, and 74/10 for the line number in the F109 branch. Those offsets assume the 84-character layout. The F104 branch reads the line number from the last ten characters instead, so it is insensitive to the length. If the shared constant ever changes, those offsets would need reviewing too. I am leaving them as they are for now.

No logic changes. The conditions, the ordering of checks and the collection of errors into _INFOS_ERR are untouched. Only where the code value and the length limit come from is different, so I expect no other call site in this file to need edits.

A test should feed one crafted line per rule and assert the exact code string on the resulting ErreurFichComp, including the sNumAdmin, sCodeUCD and iNumLigne that accompany it. That pins the constants to the previous literals. It should also cover a line of exactly the expected length, which gives no F104, and lines one character shorter or longer, which give F104. That confirms the length comparison still behaves as before.